A mailbox's Membership tab does not reflect real distribution list membership. When a mailbox is marked as a member of a list and saved, the selection is kept apart from the list itself, so the list's own members page never shows the mailbox. The tab should show the organization's lists that actually contain the mailbox, and saving should add it to or remove it from those lists' members. The tests should also cover the resource mailbox type on its dashboard, adding an archive to a resource mailbox, and rejecting an empty password on change.

The membership test today posts "sales@contoso.test" to ExgMailbox/SaveUserMailboxMembership for mailbox 1. It then checks only that the address comes back as selected on EditUserMailboxMembership. That is a round trip through its own record, the "Mailbox.Membership" recipients that Membership reads. It never checks whether any distribution list learned about the mailbox. So the bug, that a list's members page never shows the mailbox, passes the test unnoticed. I am changing Membership to work out the selected lists by looking in each organization list's "DistributionList.Members" for the mailbox's address, matched without regard to case. SaveMembership will write the mailbox into the chosen lists and take it out of the others. The test has to prove the data reaches the list itself.

The test state is shared across tests, so I don't want to depend on a seeded list whose members other tests may change. The test creates its own list through ExchangeDistributionList/AddDistributionList, using a Unique("team") address. It needs that list's id to open EditDistributionListMember afterwards. I get it by loading ListDistributionList sorted by ExchangeDistributionListId descending and matching the data-exchangedistributionlistid attribute just before the escaped address. Regex.Escape matters because the address contains dots.

The save needs care. SaveMembership treats the posted addresses as the complete set, so it removes the mailbox from every organization list that is not named. If I posted only the new address, mailbox 1 would silently leave every list it already belongs to, and other tests could break. So the test first reads every value marked selected on the edit page and appends the new address. It then posts them all as repeated "recipientsAddresses" fields along with MailboxId. The number of values is not fixed, so I build FormUrlEncodedContent from KeyValuePairs instead of using PostForm. That needs System.Linq and System.Text.RegularExpressions. I also assert the response is a success.

The test then checks two things. The new address shows as selected, which now comes from the list's members and not from a separate record. The new list's members page contains alice@contoso.test, which I expect is mailbox 1's address. An empty posted set should also work, because SaveMembership treats a null array as empty.

I'm also tightening a few neighbouring tests. The resource mailbox dashboard for mailbox 3 should show its type as a "<td>Room</td>" cell. The ExchangeResourceMailbox ArchvieMbxSettingsWidget for mailbox 3 should offer "ExgArchiveMailbox.AddArchiveMailbox(this, 3);" while it has no archive. After a post to ExgMailbox/AddArchiveMailbox with "Board Room Archive", the widget should show that name and no longer offer the add call. Posting an empty Password and ConfirmPassword for mailbox 3 to ChangeUserMailboxPassword should answer "Password is required". Each of these still needs a look at the matching views and controller actions to confirm they behave this way.

In other tests, the distribution list pane test switches from list 2501 to 2503. The mail contact test now reads its index by route, and the Azure template tests grow. Those are separate concerns. I'll confirm that the seeded data and routes the new assertions rely on exist, so the membership test doesn't clash with what those tests expect.